When the cover/attachment action is switched off in the profile dialog's action list, saving the profile still keeps the cover page and attachment page enabled if their own checkboxes are ticked. Switching the action off should stop both pages being added.

Today StoreSettings copies checkBox_C_ActivateCover.Checked into profile.CoverPage.Enabled and checkBox_A_ActivateAttachment.Checked into profile.AttachmentPage.Enabled. Nothing else is consulted. So the action-list switch in the profile dialog has no effect on these two flags, and the pages stay on whenever their boxes are ticked. The fix is to combine each flag with the panel's IsEnabled state, so a switched-off action forces both to false. I could clear the checkboxes instead, but that would throw away the user's choices when they turn the action back on.

AddBackground and the file paths stay as the controls say. They don't matter while the page is disabled, and keeping them means the user's setup survives. I need to confirm that IsEnabled really reflects the list toggle, since the test drives it through IsActionEnabled. The test should store with both boxes checked and the action on and see both pages enabled. Then it should set IsActionEnabled to false, store again, and assert that neither page is enabled.